The observatory mode (toggled with O) is tracked by a field called `lab`. The touch layout code also uses cryptic short names: `mw`, `mb`, `ms` and `mo`. Readers have to work out from context what each one means. The comments and player-facing text already say "observatory", so the code's vocabulary doesn't match the game's, and that makes the input, touch and layout code harder to follow and maintain. The state and layout values should carry descriptive names that match what they represent. Gameplay, controls and on-screen behaviour must stay exactly as they are.

Right now the input update flips `lab` when O is pressed and resets the frame. It shows one of two notices, and on leaving it puts the player back at `realm.start` with zero vertical velocity. After that, `lab` gates three things: the six-plane rotation controls, W-axis translation alongside `realm.region >= 2`, and free vertical flight on Space and LeftControl. LateUpdate also passes it into `music.Track`. Everywhere else the concept is called the observatory, so I'm renaming the field to `observatory`. I'm not adding an alias or wrapper property, because a second name for the same flag is exactly the confusion I want to get rid of.

The field is declared in the shared partial class, so renaming it means touching every partial file that reads it. That includes the touch button list, where `lab` picks "Rise" versus "Jump" and shows the Sink and Turn buttons, and the tap targets. While I'm in the mobile layout code, I'll give the cryptic layout fields clear names. `mw` becomes `mobileWidth`, `mb` becomes `mobileExtraHeight`, `ms` becomes `mobileScale` and `mo` becomes `mobileOffset`. `LabTurn` becomes `ObservatoryTurn`, and the comments that mention the old names get updated too. The recording fields become `recordingXW` and `recordingZW`. I'm not certain what they hold; the new names just suggest they tie X and Z to W. The `music.Track` parameter name in the music component probably wants a look as well, though the call passes the value positionally.

This is a pure rename, so no arithmetic, key binding or threshold changes. The layout math stays the same: the 720-unit height, the 1.65 aspect cut and the 1700 width cap. A stray leftover reference would simply fail to compile, which is a useful check. For testing, toggling O should still show the same notices and reset position on exit. Touch buttons should land where they did on both wide and narrow safe areas, and `TouchPoint` should still line up with the GUI matrix so taps hit their buttons.